Two keyboard problems on the form for correcting worker check-in/check-out records. First, pressing Enter in the "to" date field skips the show button and lands in the still-empty grid. The user then has to reach for the mouse. Second, when Enter moves the cursor to the next row's code cell, typing a key does not replace the existing one-character code. For quick data entry, Enter after the dates should land on the show button, and typing into the next row's code should overwrite it.

On ObrPopraviVlIzl the show button is moved right and brought to the front with BringToFront. That apparently reorders it so Enter/Tab no longer stops there right after the date fields. I'll set its TabIndex explicitly so it follows the dates, rather than rearranging the whole control layout. In NasLstEd, the cell editor is only focused when Fokus is set. Nothing selects its contents, so in a one-character field the typed key has nowhere to go. Selecting all on focus makes grid cells behave like entering a normal field: the typed character replaces the value. I'll do this only when Fokus is true and the editor is a TextBox, and before the Vlez callback runs, so any selection Vlez sets takes precedence. Other editor types still need a look.

In the existing ObrabotkiTests scenario, I'll assert two things. After entering both dates, cmdPrik is focused. After typing "Z" and pressing Enter in txtKod, the next row's code "I" is the selected text. The existing checks that one document is saved with "Z" stay as they are.